The client backup upload page, like several neighbouring pages, carries clutter that makes it harder to read and review: temporary variables used once, a boolean compared against true, and duplicated id copies in the save and failure paths. Tidy it without changing behaviour.

Right now the page stores the result of `Common.UserLogin().Login(type)` in `re` and then checks `re == true`. After saving the uploaded file it copies `info.Id` into `id` and builds an `UploadTime` string, only to pass both straight into `dbmanage.UpdateUploadTime` and `UpdateState(id, 2)`. The catch block makes yet another copy, `id1`, for `UpdateState(id1, 1)`. None of these locals does any work, so I will use the call result directly as the `if` condition and pass `info.Id` and `System.DateTime.Now.ToString()` inline.

The one subtle point is that `info.Id` is now read at each call instead of once. That only matters if something changes it between the calls. It is probably a plain property, but I still need to confirm that. The timestamp format stays the same because it still uses the parameterless `ToString()`. The same kind of cleanup also goes into the sibling pages: redundant `ToString()` calls on values that are probably already strings, and `GetUser` returning `AdminLogin` directly. A test should check three things. A successful save records an upload time and sets state 2. A failed save sets state 1. A login that returns false still skips the whole upload block.